When closing the report designer with unsaved changes and choosing to save, the window closes even if the save is not finished, for example while the save-as prompt is still open. The edited flag is also cleared either way, so changes can be silently lost. A newly created style should also store the current report, not a stale template string.

Today, when the close prompt returns button index 0, I call SaveReportTemplate and then close the window unconditionally. In the save routine, only one branch actually runs SaveStyle and SaveTemplate. But Engine.Instance.Template.HasEdited is reset to false after that block, so it is cleared on both paths. The existing comment says this happens even while the save-as prompt is still open. So the close path cannot tell whether anything was saved. I move the flag reset inside the branch that really saves. Then, on the close path, I only close when HasEdited is false after the save attempt. If the user is still in save-as, or cancels it, the window stays open with its edits marked.

Separately, when a new style is created, its StyleContent is set from the `template` variable. I want it to hold the report as it is now, so I serialize it with FileTemplateStore.SerializerReport(report). The add-before-StyleIndex ordering stays as it is. A test should check three things: a cancelled save-as keeps the window open with HasEdited true, a completed save closes it, and a new style's content matches the serialized report.